When a student opens the shop and changes one piece of their character, the purchase confirmation also lists pieces they are already wearing unless those happen to be in their owned outfit items. Only the newly chosen item should be offered for purchase, so students aren't asked to pay for what they already wear.

The shop test currently hides this by copying `student.CurrentOutfit` into `student.OutfitItems` before the hub opens. That tells me the shop builds `list_ItemIdsToBuy` only by checking each selected piece against `OutfitItems`. A worn piece that isn't in that list is treated as unowned and ends up in the purchase confirmation. The cause is probably that ownership is checked in one place, while what the student is wearing lives in a separate collection that the shop never looks at.

I'd rather have the shop count the current outfit as owned when it decides what to buy than make every caller keep the two collections in sync. Sign-in, restore and the server may all create students without that copy. So I'll change the ownership check where the buy list is computed, and still need to check whether other shop paths use the same check. In the test I'll drop the manual copy and assert that after `Submit_Char` the buy list is exactly "H_2". The first item window should still show a price of "100", and `BuySprite` should still go through.